The stacking mod reads the crafting table's storages, a dictionary of owner ids to dictionaries of held items, but the raw dictionary reader so far only learns a layout. It cannot yet walk a dictionary's entries. To list what each container holds straight from memory, the reader has to visit every live entry, passing on its key and value. It also has to stop and report failure when the object or its entries array does not match what was learned, so callers can fall back rather than misread memory.

Today RawDictionary is only built by its Learn step, which records the dictionary class, the entries field offset and the count field offset. Nothing yet reads an actual dictionary with them. The items reader wants to map owner to held-dictionary pointer, then read each held dictionary's items. So I need one method that takes a dictionary pointer and a callback receiving a long key and an IntPtr value. The method returns false if the callback refuses an entry, so a caller like TryAddHeld can give up partway.

Checks come first. A null pointer, or an object whose il2cpp class isn't the learned one, fails. A null entries array means nothing was ever added, and that is fine only when count is 0. For the entries array, IsEntryArray does the full check once. After that I cache _entriesClass and only compare pointers, because this runs on every open. Count has to be non-negative and no larger than the array length. I read that length at three pointer-sizes in, after the header and bounds, and the elements start at four pointer-sizes. A removed entry has hash code -1, so I skip entries whose first int is negative and hand the rest to the callback at KeyAt and ValueAt.

Marshal now needs System.Runtime.InteropServices. A test should pin down these cases: an empty, never-used dictionary; a dictionary with removed entries skipped; a wrong-class object rejected; a count larger than the array length rejected; and the early stop when the callback returns false.